When a patient call event is rejected because the teleconsultation is not IN_CONSULTATION, the warning's message template has a stray closing brace after {TeleconsultationState}. Logs should show the state cleanly and keep it as a structured property, so the template needs fixing.

Today the handler checks `teleconsultation.State` against `IN_CONSULTATION`. If the state differs, it logs a warning and returns `invalid_teleconsultation_state`. The template reads "{TeleconsultationState}}". The extra brace is probably just a typo. Logging template parsers treat braces specially, so the message most likely renders with a dangling "}" after the state. It may also make the parser handle the placeholder in an unexpected way. Either way, the warning text is noisy and harder to search. The fix is to drop the extra brace and keep the named placeholder, so the state stays a structured value and is not pasted into the text.

The same copy-pasted typo appears in the sibling teleconsultation call handlers: in-call, answer, error, hangup, another-call, ringing and reject. I fix all of them together so the logs stay consistent. Other files probably need the same fix and still need a look. The error codes and the early return do not change. A test should call the handler with a state other than IN_CONSULTATION and check two things: the formatted warning ends with the state value and no trailing brace, and the log entry carries a TeleconsultationState property.